The module discovery test no longer compiles. Inside Tests.Modules, the bare name Driver now resolves to the test project's Tests.Driver namespace, where other test classes live under Tests.Driver.Core, instead of the core driver class. The test must compile again and keep checking which driver module assemblies are discovered, without renaming any test namespaces.

Discovery_LoadsEachModule_WhoseManagerMakesTasksForRegisteredHandlers uses the simple name Driver three times. It reflects on that type for the non-public LocateDynamicModules method, creates an instance to invoke it on, and compares assemblies against that type's assembly. C# name lookup walks outward from Tests.Modules and checks the members of Tests before it reaches the file-level using for Solrovia.Unison.Driver.Core.Drivers. So with a Tests.Driver namespace in the project, Driver binds to that namespace and typeof(Driver) is a compile error rather than a reference to the class.

I could rename the test namespaces, but those test files would then have to move around to fix one reference. I could also write the fully qualified name at each use, which is noisy and repeated three times. A using alias, CoreDriver, for Solrovia.Unison.Driver.Core.Drivers.Driver is the smallest fix. An alias is an exact binding, so the Tests.Driver namespace cannot shadow it. The test's behaviour must not change. It should still reflect on CoreDriver and exclude loaders from CoreDriver's own assembly. It should still expect exactly the AccessControl, Alarms, CardProfiles and Schedules module assemblies, sorted by name.